The main-menu UI scripts still look up the root controller by a version-suffixed type name, UIRootMain4. We want them to use the root under its plain name, without the suffix. This keeps every panel finding the same root and makes the naming readable. The daily attendance panel is one of these scripts.

Both OnEnable and OnDisable in UIDailyAttendPanel get the root through GetComponentInParent<UIRootMain4>(). OnEnable hides the daily alarm through uiTopMenu and calls MenuDown on uiBottomMenu. OnDisable null-checks the root and uiTopMenu before turning the alarm back on, because those can already be gone during scene teardown. The root type is being renamed to UIRootMain across the project, in the same pass that renames UIPowerUpPanel1, UIReadyPanel1 and UIStageItem1. Any lookup still generic on the old name would stop compiling, so this file needs the same type swap.

I'm only changing the type name. The OnDisable null guard stays. The unguarded access in OnEnable also stays, since it isn't part of the rename. The remaining files that mention UIRootMain4 still need a search. A test should confirm that opening the panel hides the alarm and lowers the bottom menu, and that closing it restores the alarm.